Several test classes each carry their own private copy of the same ordered-substring assertion helper, which checks that a sequence of fragments appears in the captured game output in order. One class also keeps its own helper for slicing the output between two markers. These copies are identical and drift-prone: a fix or better failure message in one will not reach the others. I want one shared version of these output-checking helpers that every test class uses, with no change to what any existing test asserts.

Right now the beast tests, FightTests, SwordControllerTests and the map/region tests each declare a static InOrder(string output, params string[] parts). Every copy walks the parts with a running index `at`, calls output.IndexOf(part, at), asserts found >= 0 with the message "\"{part}\" missing after position {at}", and then moves `at` to found + part.Length. SwordControllerTests also has a private Between(output, from, to) that takes the substring starting at the first `from` and ending just before the next `to` after it.

There is no bug here, only duplication. The copies match exactly, so behaviour cannot diverge yet, but any change to the failure message or matching rule would have to be made in four or more places. Most of these tests already call Play.Fight to drive the game and capture output, so Play is the natural home for helpers that read that output. I'll move InOrder and Between there as public statics. Every call site then becomes Play.InOrder or Play.Between. I prefer this to a shared base class because these test classes don't otherwise share state, and a static helper on Play matches how Fight is already reached.

The body must stay exactly the same so that every existing assertion keeps its meaning. The subtle part is that `at` advances past the end of each match, not just past its start. That is why a repeated fragment counts as two separate hits. The Diamond test depends on this: it lists "Diamond(Clone): Received Beast Custom Event Signal" twice, "Brain: Spawning" three times, and "Poison Puddle(Clone) at (900, -450) size 3" twice. The Frog test depends on it with "Brain: Spawning" repeated. The message text should also stay the same so failures read as before. Between keeps its current behaviour: if `from` is missing, IndexOf returns -1 and the IndexOf call for `to` throws, and I won't quietly change that.

The local Count helper in the beast test class is not duplicated elsewhere as far as I know, so it stays where it is. Won and Fight in that class are class-specific wrappers and stay too. Once the local InOrder is gone, the bare calls in each class would no longer compile. That is useful, because it makes sure I catch every call site, including ones in other test files, which I still need to check.

Beyond the visible classes, any other test file that declares its own InOrder or Between should also switch to the shared one. If a file keeps a local copy, an unqualified call would quietly bind to that copy instead. I also need to confirm that Play is accessible from the Tests namespace in every file, and that its class is visible to each test assembly that uses it.

No new test is strictly needed, since the whole existing suite exercises the shared helper. The property worth pinning down is the ordering semantics: a fragment found before the previous match's end does not satisfy the check, and repeated fragments need distinct occurrences. A tiny direct test of Play.InOrder on a literal string, one passing case and one failing case with a repeated part, would lock that down. The existing suite passing unchanged is the main check that nothing moved.